Several repositories each build their grid filter and sort string the same way. They create a GridBinder for their module and format the sort as "Member Direction", or leave it empty when there is none. Some repositories keep this in a private copy, and the support ticket admin list does it inline. That logic should live in one shared place so the grid procedures all get their parameters the same way.

In the support ticket repository, the admin list method builds a GridBinder from request.KendoDataSourceRequest with ModuleType.SupportTicket. It computes sortOrder using HasValue from Kendo.Mvc.Extensions and passes GetFilterDescriptor() as @Filters. The client, agency and admin-agencies-lead repositories each hold a private static GridQuery helper with that same body, and each hardcodes its ModuleType. I'm moving this into one internal static GridQuery class with a For(request, moduleType) method. Passing the module as an argument, instead of copying the private helper again per file, gets rid of the repetition.

With the shared helper in place, the support ticket method deconstructs (filters, sortOrder) and passes filters as @Filters. The Kendo.Mvc.Extensions using can then go, since HasValue is only needed inside the helper. Behaviour should not change: the sort stays empty when SortInfo.Member has no value, and filters remains GridBinder's WHERE fragment. A test should check, for a SupportTicket request, the sort string with and without a sort member, and that the filter string matches what GridBinder produces directly.